Issue 32: the putaway flow shows Existing Inventory rows without making clear which bin each quantity is in. It also suggests a bin for one item based on another item's stock. After WIDGET-100 goes into B-01-01, BOLT-400 is suggested in A-01-01, WIDGET-100's bin. Each item's rows and suggested bin should reflect that item's own inventory, so operators put stock where it actually belongs.

The putaway tests already drive a logged-in session through opening WIDGET-100 and entering quantities. They check the remaining-quantity message but never check the Existing Inventory rows or the bin suggested for the next item. The issue says the suggestion can land in A-01-01, the bin WIDGET-100 holds, even when the next item is BOLT-400. That probably means the suggestion or the inventory rows are built from the wrong item's records, maybe state carried over from the previous item. The fix belongs in the putaway logic, which still needs a look, so I am adding a regression test in this test class.

The test opens WIDGET-100 using OpenWidget without its last step. It asserts a row reading "Bin: | A-01-01 | Status: | Good | Quantity: | 40", which pins down that each row shows its bin and quantity. It then scans B-01-01 and enters 6. The prompt that follows must say "Put away item: BOLT-400 in bin: A-01-02", not A-01-01. That shows the suggestion comes from a bin that holds BOLT-400.